When a multiple property (the Brx, Drx and Rrx variants) is told to make current a child name it does not have, and its cells already exist, it fails instead of ending up with no current child. It should simply have no current child. Choosing a real child afterwards should work as before.

In each variant, setCurrentProperty looks the name up in mProperties and takes whatever comes back as the current child, and that can be null. Once cells exist, the code compares the new child with the previous one and then walks current.Parent.Parent.DataGridView to ask the grid to rebuild the row. A null child differs from the previous one, so that walk dereferences null. In the Rrx variant the only guard is mPropertyCells.size() > 0, and its own doc comment admits that the dereference throws.

The fix I want is to skip the rebuild when no child is current. The cached cells then stay until a real child is chosen. I prefer that to clearing the cache, because clearing would need a grid to rebuild the row and there is nothing to reach it through. I also prefer it to keeping the old child, because callers who ask for an unknown name should see CurrentProperty as null. I add the same null guard in all three variants and update the comments so they match.

The Brx test builds a group holding Template_Excel and Template_CSV, makes Excel current, and calls createDataGridViewCell so that cells exist. It then asks for Template_PDF and asserts that CurrentProperty is null and that createDataGridViewCell returns null. Finally it switches to Template_CSV and checks that the name is right.